On Mono, rooms, windows and lights whose names contain capital letters lose their bindings once the program saves and is started again. A room "WohnZimmer" loses its temperature sensor, a window loses its motor, contact sensor and room, and a light loses its actor. Mono's registry returns key names in lower case, so the names read back at start-up no longer match the names in the plan. Bindings should survive a save and reload regardless of the case of the names, so users don't have to re-enter them.

The lookups getRaumPar4Name, getFensterPar4Name and getLichtPar4Name find a parameter by comparing names with a plain `=`, which is an exact, case-sensitive match. The comment in the room lookup even states this. When the start-up load gets a name from a registry key name, Mono gives it back in lower case. "wohnzimmer" then fails to match "WohnZimmer", so the binding never reaches the parameter tied to the plan object. I want all three lookups to compare with OrdinalIgnoreCase.

I could instead try to stop the lower-casing at the registry layer. But the key names come from the platform and I can't control them. Matching case-insensitively at the lookup is the one place every caller passes through. That creates a follow-on problem: a parameter found this way may carry the lower-cased name. So TidyParameter should copy go.Name onto the existing rp, fp and lp each time it runs. The plan's spelling then always wins, and it's what gets saved and shown. Two objects whose names differ only in case would now collide. The lookups already return the first match, and I accept that. Other code that compares names with `=` (for example the window's Raum field against room names) probably needs a look as well.

The test should build a plan with a mixed-case room, window and light and run TidyParameter. It should then set the sensor, motor, contact, room and actor fields, save with writeReg under a full licence, reset the globals and run loadObjectsFromReg plus readRegMainParameter. Finally it should check that names keep their original case and every binding is back. The licence mode and the plan are restored afterwards.